The weapon scripts spawn bullets, grenades and muzzle effects with an Euler rotation built from a zero vector, where an identity rotation is what is meant. The spawn code should state "no rotation" plainly. Behaviour, spawn positions and sound calls must stay exactly as they are.

In FireBullet the missile is instantiated 2 units ahead and 0.2 up from the gun, plus FiringReposition. Its rotation is written as Quaternion.Euler(new Vector3(0, 0, 0)). That yields the identity rotation, but it constructs a vector and routes through an Euler conversion just to say "unrotated". It also reads as though some angle could go there. Quaternion.identity says the same thing directly. The same pattern appears in the other weapon scripts: the grenade throw, the AK-47 and electric gun FireBullet methods, and the muzzle effect spawn. I'm changing all of them together so the style stays consistent. It is part of a wider cleanup that also swaps raw layer numbers and a zero enum comparison for named values.

The spawn position, PlayBulletSound with ShotGun_Sound, and the Shooter assignment on the Rocket component all stay the same. Since the two rotations are equal, behaviour should not change. A test could spawn a bullet and check that its rotation equals Quaternion.identity and its position equals the gun position offset by (2, 0.2, 0) plus FiringReposition.